The end-of-day session report gets sales wrong when orders carry a discount. Discounts are stored as negative amounts, but the totals treat them as positive, so net sales comes out inflated instead of reduced. The average sale is also taken from gross rather than net. The report should show net sales, and the net figure and the average should both reflect discounts correctly.

Today `SessionTotals.NetSales` is `GrossSales - Discounts`, which is right only if `Discounts` is a positive amount. The stored discount totals are negative, so subtracting them adds the discount back on top of the sales. `AverageSale` divides `GrossSales.ScaledUnits` by `SaleCount`, so a discounted day reports an average that no customer actually paid. I'll keep the sign convention the data already uses rather than flip it at read time. I'll document `Discounts` as negative, make `NetSales` equal `GrossSales + Discounts`, and base the average on `NetSales`. I'll still pass `GrossSales.Currency` and return zero when `SaleCount` is zero. `ExpectedCash` does not touch sales or discounts, so it stays as it is.

Other code has to line up with this. The SQLite totals query probably sums the sales after their discounts in its first column, so gross should be that sum minus the negative discount sum. That way gross plus discounts gives back the stored net. The session report document should print `NetSales` on its Sales row instead of gross. A test should cover one discounted sale and one plain sale. It should check that gross, the negative discounts, net and the average agree, and that a day with no discounts gives equal gross and net.